The ReadCRC command frame is built from values whose names and comment do not match what they are. HexFile.VerifyFlash supplies a 32-bit start address, a 32-bit program length and a 16-bit CRC of the image. The code calls the last two an end address and a "maxaddr", and the comment only says "a 16-bit value". Anyone checking the device protocol is misled. The frame should be described for what it actually contains.

When ReadCRC is sent, the command builder calls HexFile.VerifyFlash and packs its three outputs into txframe, least significant byte first. That is four bytes of startaddr, four bytes of the second uint and two bytes of the ushort. The locals are named endaddr and maxaddr, and the comment calls them "32-bit start and end, then a 16-bit value". The second value is really the program length and the third is the CRC computed over the hex image. A ushort called maxaddr is especially misleading, and a reader could easily conclude the firmware gets an inclusive end address, which would make length arithmetic off by one. I'll rename the locals to progLen and hexCrc and rewrite the comment to state the layout.

The byte order, field widths and frame contents stay the same. This is a rename for clarity only, so no behaviour or protocol change reaches the device. I'll leave the local crc alone, since it is declared separately and probably serves the frame checksum. The parameter names in VerifyFlash's own signature may still say end and max and should get a look so they match. A test worth keeping would build a ReadCRC frame from a known hex file and check that bytes 4–7 hold the length and the last two hold the image CRC, little-endian.